The alliance main panel and its sibling alliance screens still refer to panels and data sources through older identifier holders: the per-feature panel constants and the old data-type enum. The rest of the UI is moving to one central panel-id definition and one central set of data ids. Until this panel follows, the UI code mixes two naming schemes for the same panels and data. It may also stop building once the old holders are retired. Switching between alliance panels, disbanding, and opening the tuitu corps screen must keep working exactly as before, with the same panels and the same data target.

Today this panel's button handlers hide the alliance main panel and open another one by passing `LJUIPanels.AllianceMain`, `LJUIPanels.AllianceProcessJoin`, `AllianceSetNotice`, `AllianceSetting` and `AllianceTuituCorps` to `LJUIUtils.Instance.HidePanel`/`ShowPanel` or to an `LJMsgUIShow`. The disband confirmation sends an `OPAllianceDisband` wrapped in `LJMsgDtOperation` keyed by `DataType.Alliance`. The same pattern runs through the set-notice, setting and member-action panels. In the setting logic, the old `LJUIPanelManager.PANEL_*` and `LJDataManager.DT_*` constants are in use too. The aim is one source of truth: panel ids from `LJUIDefine.PanelId` and data ids from `LJDataGlobal`.

I replace each panel reference with `(byte)LJUIDefine.PanelId.X`. The cast is needed because the show/hide helpers and `LJMsgUIShow` probably take a byte id, while the enum is not usable there without a cast. Each `DataType.Alliance` becomes `LJDataGlobal.IdDtAlliance`. I could add forwarding aliases to the old holders instead of touching every call site. That would leave both schemes alive, which is the very mix this task is meant to end. So I change the call sites directly, file by file, across the alliance panels and the other logic that uses the same identifiers. Elsewhere this also means switching the error id to `LJUIErrorID` and the master-tab type to `LJDtAllianceMasterTab`.

In the tuitu data callback, `pdt` is currently cast to `LJDtAllianceTuitu` and then assigned to `TuituPdt` and to an `LJPDtAllianceTuitu` local. I change the cast to `LJPDtAllianceTuitu` so the variable has the type its users expect. The guard above it, though, still tests `data is LJDtAllianceTuitu`. How those two types relate still needs a look. If they are not related by inheritance, the check and the cast disagree, and the cast could throw or the branch could never fire. I'll confirm the guard is right, or align it, before relying on this path.

The main risk is a value mismatch. Every `PanelId` member I use must have the same numeric value as the old constant it replaces, and `IdDtAlliance` must match the id the data manager registers for the alliance data. Otherwise a handler quietly opens the wrong panel or posts an operation nobody handles. The close-and-reopen pairs matter most: set notice returns to main, setting returns to main, and main hides itself before opening a sub-panel. Also, `ShowRedApplyWipe` must still be cleared before the panels switch, as the existing comment requires.

Tests should check that each alliance button hides the expected panel id and shows the expected one. They should check that the disband and other alliance operations reach the alliance data handler. They should also check that a tuitu response fills `LJUIDataAllianceTuituData.Instance.TuituPdt` and takes the goods branch when `GoodsInfo` is non-empty. A build with the old identifier holders removed would confirm that no references remain.